The phone test session can start the app, type into it and sign in, but the next tests need more. The account, card and onboarding/rating jobs have to get from sign-in past the onboarding pages to Home, and run several user commands in a row. Some jobs have no screen at all, so their view models have to be driven from the app's own container, which means running the app inside the test process. Those tests must not trip over each other or over configuration the app keeps for the whole process.

Today `PhoneSession` builds a backend through `BackendHost.Build` on `http://127.0.0.1:0` and starts it. It exposes its state as `Servers` and lets a `prepare` callback seed that state. It then drives the phone in a separate process. `Do(params string[] lines)` types each line and returns the settled screen. `SignIn` taps `connectButton` and answers the browser's user and password prompts. When the session is disposed it stops the phone and the servers and deletes `Data`. That covers a test that signs in and looks at one screen. The new account, card and onboarding tests go further.

After a first sign-in the app shows `GenericOnBoardingActivity`, with a few pages to move through before Home. I'll add `FinishOnBoarding`: while that activity is on screen, it taps `finish_textView` if it is present and `next_button` otherwise. I'll cap it at five pages so a page that never advances can't hang a test. `SignInToHome` is just sign-in followed by that. The loop checks the screen text rather than counting pages. That way it works whether or not a Google Pay page is offered, and it does nothing if onboarding was already done for that user. I'll also add `Steps`, which runs each command through `Do` and returns the last screen. With it, `Do`'s comment can say what it really is: one command plus whatever the browser then asks.

The harder part is jobs with no screen. Their view models only exist inside the app's container, so I need to boot the app in this process. `StartHere` will stop the external phone and point `XDG_DATA_HOME` and `Phone.AssetOverlayDirectory` at the session's data. It then calls `Phone.Boot` on the Android assembly and waits for idle. The app reads its configuration once per process. A second in-process session would therefore still talk to whatever servers the first one was configured with. So I can't keep the ephemeral `:0` port for these sessions. Instead I'll pick one free loopback port when the class loads, as `HereServers`, and let the constructor take a servers URL, defaulting to the old `:0`. Every in-process session then passes `HereServers`, and each one finds its own backend at the same address. Picking the port by binding a `TcpListener` on port 0 and releasing it leaves a small window where something else could take it. For a test run that seems acceptable, and simpler than threading a port through the app's configuration.

The app registers recipients on the process-wide MvvmLight `Messenger`. A previous in-process run would leave its recipients there and react to messages meant for the new app, so `StartHere` calls `Messenger.Reset()` before booting. Also, an app running in this process may still hold or write files under `Data` when the session is disposed. Deleting the directory can then throw `IOException`, and that shouldn't fail the test, so I'll swallow it there.

Because these tests share process-wide state, namely the configuration, the messenger, the environment variable and the fixed port, they can't run alongside each other or alongside anything else. I'll define an xUnit collection named after an `InProcess` class with `DisableParallelization = true`. Tests that call `StartHere` join that collection. The new test classes probably need to opt into it wherever they use `StartHere`, and I should check that they do.

The tests should pin down a few things. First, that `SignInToHome` actually lands on `HomeActivity`. Second, that a second sign-in for the same user skips onboarding. Third, that a job run through `StartHere` reaches the backend at `HereServers` and sees the state the session prepared, even when it is the second in-process session of the run.